When I browse to a change list file that doesn't exist yet from the process form, I should be asked whether to create it. If I say yes, the path should fill in and a valid empty list should be on disk. Nothing currently pins this behaviour down.

The process form has a browse button, btnChangeList, that fills txtChangeList. I need to check what it currently does with a path that does not exist. It may reject the path, or it may accept the text without writing anything, which would leave a later ChangeList.LoadFile call failing. The wanted flow is a confirmation prompt. Answering yes should create the file, fill the text box, and give a list that loads cleanly with no entries.

I'll cover this with a test that uses the existing Fixture and Ui harness. Ui.ChooseFile is given a path under the fixture, and Answer answers the prompt with DialogResult.Yes, and then the test clicks the button. It should check four things: exactly one message, with the text "File does not exist, create it?"; the text box holds the chosen path; LoadFile on that path returns true; and GetValueCount("C100") is 0. Those checks show the file is real and empty, not just named. Answering no is a separate case that I'm leaving out for now. The form code itself may also need changing if it doesn't prompt today.